The static helper that every window and control uses for localized text has a name, TalsaRix, that says nothing about its job. Anyone reading a context menu builder, an alert call or a sidebar tutorial update has to look the helper up to learn that it only fetches translated strings and sets localized headers and text. I want the helper to have a plain, descriptive name that says it is the localization entry point, with every caller switched over. The translation keys, the resulting text and all UI behaviour must stay exactly as they are today.

Today the workspace control sets nearly all of its user-facing text through TalsaRix. The favourites context menu gets its headers from TalsaRix.SetLocalizedHeader. That covers the new file, new folder, add folder, sort by name, date created, date modified, settings, auto save and double click to insert entries. The left sidebar tutorial label is filled by TalsaRix.SetLocalizedText with a different key for each of the three tab indexes. Every Alert.ShowInMain and Alert.Show call builds its title and any button captions from TalsaRix.Localized, and all but the file-open error alert, which shows ex.Message, build the message from it too. The same pattern appears in ItemController, in the workspace window's create and drop database flow, and in PluginWindow, and probably in many other places.

The behaviour is fine. The problem is that the name hides what the class does. The three methods on it do nothing but localization, so the class should be named for that. I'll rename it Localizer. The call sites then read as what they are, for example Localizer.Localized("Warning") or Localizer.SetLocalizedHeader(new MenuItem(), "Sort_by").

One alternative is to keep TalsaRix and add a thin Localizer facade that forwards to it, so callers could move over gradually. I don't want that. It leaves two names for one thing, and new code would keep picking the old one. The edit at each call site is a plain identifier swap, so doing it everywhere at once costs little. A full rename, with the old name gone, lets the compiler find every remaining use instead of me having to hunt for them.

The main edge case is making sure nothing except the class name changes. Every key string has to stay byte-for-byte the same, including "MelsaVel_only_support_mysql_postgresql_user_management" and the Ctrl_R variants, which differ slightly between messages. So must the argument order of each Alert call. The object initializers passed into SetLocalizedHeader carry state that has to survive untouched. That includes the int CommandParameter values 0, 1 and 2 that FavoriteSortChanged depends on, the IsChecked expressions tied to FavoriteSortKey, DisableAutoSaveFavorites and DoubleClickToInsertFavorite, and the IsCheckable flags. The discard-changes prompt still returns false for anything but Yes, and its Discard and Cancel captions keep the same keys. PluginWindow's PluginSource initializer calls Localized in a property initializer, so timing there is unchanged; only the name moves.

Beyond the C# call sites in these controls and windows, I need to rename the class declaration itself. I also need to check whether any XAML refers to it through an x:Static or similar markup extension, since those references won't always fail at compile time in the way code does. Any reflection, resource lookup or string that mentions the class by name also needs a look. Several other files use the helper too, so I'll do a project-wide search for TalsaRix after the rename and expect zero hits.

For tests, the first guarantee is that the solution builds with no reference to the old name left. Beyond that, a test should pin down that Localizer.Localized returns the same string for a known key, such as "Error" or "Warning", in the active language. It should also check that SetLocalizedHeader returns the same MenuItem instance it was given, with the header applied and the CommandParameter and IsChecked values intact. A check that SetLocalizedText sets the tutorial label for each sidebar tab index would cover the text path as well.